MSI scanner configuration currently writes the send-check-character setting to every reader type, including the 1D scanner. It should apply only to readers that are not the 1D scanner, so that MSI configuration on 1D devices no longer touches that property.

Right now the MSI branch of the configuration sets the max and min lengths. It then calls SetSymbologyProperty with MsiSendCheckChar and SendCheckCharacter, mapped to 1 or 0. The comment next to it says this runs for both reader kinds on purpose. The reader kind is already known through the _1dScanner field, but the MSI property write ignores it. As a result, the 1D scanner is also sent the send-check-character value. That probably doesn't suit it. I'm inferring that from the requirement, and I haven't confirmed how that scan library reacts to the call.

My fix is to put the property write behind a check that _1dScanner is false, and to rewrite the comment to match. The length setters stay as they are for both kinds. I'm not going to skip the whole MSI block on 1D, because the length limits should still apply there. A test should check two things. On a 1D scanner, MsiSendCheckChar is never set but the min and max still are. On the other reader, the property gets 1 or 0 according to SendCheckCharacter.